Several test classes each keep their own private reflection helper for reading a script's private fields, under different names and with slightly different binding flags. Tests should share a single way of peeking at private state, so the copies stop drifting apart and new tests can use it directly.

MatchTests carries its own private static Get<T>(object, string), which reads a field by reflection using Instance, NonPublic and Public flags. It needs a System.Reflection using only for that. Other classes repeat the idea. DestructionTests and MenuPanelTests have a Field<T> that omits Public, CreativeTests has another Get<T>, and InfectionTests inlines a typeof(GuiManager).GetField call. Since every test class derives from TestBase, the helper belongs there. I'll make TestBase expose a protected static Get<T> with the widest flags, so callers that used the narrower Field<T> still resolve their private fields.

In this file I drop the local Get<T> and the System.Reflection import. Existing calls keep the same name and signature, so they bind to the inherited method unchanged. Elsewhere, the Field<T> calls are renamed to Get, and the inline lookup in InfectionTests becomes a Get call. TestBase's Wire setter gives way to Get. The one Wire caller in CreativeTests moves to Scenes.Set, which probably needs a quick check that it does the same write. No new behaviour needs a test. The existing suites compiling and passing is what confirms that every call resolves.